The drift check that drops stale lines builds its limits from a class called `cr`. A reader can't tell from that name what it holds. The class and its uses should have a clear name, like the talk and chat helpers around it, so the staleness rule can be read and maintained without guessing.

The staleness check walks a fixed set of pairs: alt_km 1, speed 25, fuel 2, height_m 20, vspeed_ms 2. A line fails when it says a value's placeholder, both number maps hold that key, and the absolute difference between them is greater than that pair's drift. The pair type is the private sealed generic `cr<K, V>`, with readonly `key` and `drift` and a two-argument constructor. Nothing in the name `cr` says "a value's name and how far it may drift", which only the doc comment tells you. I'm renaming it to `DriftLimit` alongside the other renames (`cu`, `cv`, `co`, `cp`). I'm keeping the generic shape and the field names `key` and `drift` so the condition reads the same.

Behaviour must not move. The limits, the strict greater-than comparison and the ContainsKey guards all stay as they are. The class declaration, its constructor and this array have to change together, and I still need to check that no other place constructs `cr`. A test should pin the comment's example: with {alt_km} said at 80, the line still fits at 81 and at 79 and is dropped just above 81 or just below 79.